Many tests make their own copy of the shipped relay.xml in a temp folder, each repeating the path building, the copy and the text replacement. Some replacements are not checked, so a typo silently leaves the relay unchanged. Test setup should be uniform and fail loudly.

Right now this calibration-record test builds a temp path from Path.GetTempPath and a Guid. It then copies relay.xml from beside the ToolHost assembly. Other tests do the same, with File.WriteAllText plus string Replace. SelectFunctionJobTests already has a DataFile helper that asserts each "old" text is present before replacing it. A few tests borrow that helper, but most repeat the pattern inline, and their Replace calls go unchecked: a mistyped attribute just leaves the shipped value in place.

I'll move DataFile onto a shared RelayTests class and point every test at it, this one included, with no replacements. I'm doing that rather than adding more callers of SelectFunctionJobTests.DataFile, because a helper on an unrelated job test is an odd dependency. The monitoring test also edits the file in place and bumps its write time, so a Change helper fits there. Behaviour to pin down: each replacement pair is asserted present, and each test gets its own fresh copy.